On Ieee1722RawDataStreamConsumerMapping, SetPropertyValue replaces the contents of SocketOptions but then reports false, as if the property name were unknown. Callers that rely on the return value to detect handled properties get a wrong answer. Setting SocketOptions should report success.

Right now the SocketOptions branch in SetPropertyValue clears the list, adds every string from the value cast to IEnumerable<string>, and then keeps going. It runs past the remaining checks, such as the readonly throw for Ieee1722StreamRef, and ends at the final return false. So the write takes effect but the result claims nothing matched. The comment above the branch records this. The fix is to return true straight after the loop, which matches how the other handled properties report success, and to drop the stale comment. The same pattern of break or fall-through after a collection replacement recurs across many sibling implementation classes, and those get the same treatment.

One edge case stays as it is. A null value, or a value that is not an IEnumerable<string>, still throws in the foreach after the list has already been cleared. I am not taking that on here. A test should check that setting SocketOptions returns true and that the list holds exactly the given strings. It should also check that an unknown property name still returns false.